The node-to-node cost method on this spreadsheet class is named ComputeCost. The schematic layout code probably asks for this value under the name GetSeparation. The method should be callable as GetSeparation with the same arguments and results, so the layout can use it.

Today the method takes a source node, a target node and the QuikGraph vertex-list graph of ISchematicNode and ISchematicEdge. It starts from the instance's cost field and adjusts from there. It is stateful: the targets of discounted steps are remembered across calls, so the result depends on the order in which edges are costed. Nothing is wrong with what it computes. The problem is the name. The value is a separation between two nodes, and the code that consumes it probably expects that name, perhaps through an interface. I still need to confirm that.

I will only rename the method and keep the signature and body as they are. I am not adding a wrapper that keeps ComputeCost alive, because a second entry point would split callers between two names for one stateful method. Every caller of ComputeCost has to be found and updated, including any delegate passed to a layout or shortest-path routine. A test should check that GetSeparation gives the same values as before for the same call order. It should also confirm that the discount memory still carries across calls on one instance.